Opening the history settings of several tags together (the tags' "history settings" verb) has no test for one case. A tag's history group can still list an attribute that the tag's type no longer has, for example after that attribute was removed from the type. The settings dialog for the selected tags should still open in that case and show a sensible grid, not fail or hide rows. We need an automated check for this. A stale group entry is easy to create in a real project, and a dialog that breaks on it blocks users from editing their history settings at all.

The multi-tag settings dialog, EditHistorySourcesForTagDialog, is built from a list of TagHistorySourceBuilder pairs. Each builder carries its owner node, the tag name, and the group-to-attributes map taken from the stored settings. When every tag's type still has every attribute its groups list, the merged grid is simple. But nothing stops a group entry from naming an attribute that is gone from one tag's type. The dialog then has to reconcile "Value" being recorded for a tag whose type only offers "Other". I want a test that opens the dialog in exactly that state, so the behaviour is fixed and any regression shows up. The dialog code itself still needs a look to see how it merges those lists.

For the setup I reuse the existing helpers. CreateProject gives me the first tagged object with tag T, AddGroup makes group G, and I add a second tagged object "Obj2" beside it. Obj2's tag T uses a fresh TagDescriptorType whose only attribute is "Other", a Double. Both builders get G mapped to "Value". The dialog type is internal, so I create it through Activator.CreateInstance on the HistoricalManager assembly's type name. It must run on UiThread, and ModalDriver drives ShowDialog, matching the form by name and cancelling once I have read the state.

What the test should pin down is the grid's content, not just that no exception occurs. I read the m_dataGridView field and join each row's first cell with its last column's value. I expect exactly "Value:Checked;Other:False". That means the stale "Value" row survives and shows as recorded, because both tags record it. "Other" appears unrecorded, since neither tag lists it in G. Reading the last column via grid.Columns.Count - 1 keeps the check tied to the one group column rather than to a hard-coded index. Cancelling the dialog keeps the project unchanged, so the test has no side effects to undo.

The Fact method wraps Run("EditTagsWithAGoneAttribute") and asserts on facts["grid"], as the neighbouring tests do. If the dialog fails to open, ModalDriver never reaches the callback and the "grid" fact is missing, so the test still fails clearly. I also keep the test in the dialog's cancel path on purpose. Saving the result with a stale attribute is a separate question, and mixing the two here would blur what broke.